Calling CalcFFT shifts the times of the stored Points themselves. A second call on the same data, or any later use of Points, sees times that have already been rebased, so the selected window and the results drift. The resampled FFT input is also wrong at its start: the first slot holds a time value rather than the first sample's value. Points should stay exactly as they were added, and the FFT input should start with the first real sample.

Today the range selection in CalcFFT filters Points on tStart <= Time <= tEnd and keeps the very same DataPoint objects. The zero-timing loop then subtracts tStart from each one's Time, and the resampling code subtracts t0 from p0 and each p1 again. Because these are the shared objects held in Points, every call rewrites the stored data, and repeat calls rebase it again. I could rebase into a separate list of times and leave the objects alone. But the resampler reads and mutates p0.Time and p1.Time directly, so the simplest fix that stays consistent is to project each selected point into a new DataPoint(p.Time, p.Value) during selection. After that, both rebasing steps work on private copies. The comments that warn about shared mutation then need rewording to say the copies are what get shifted.

Separately, fftData[0] is seeded with fft.t0, a time. The loop overwrites slot fftLen-1 but never slot 0, so that time value goes through the window and the FFT. It should be OriginalData[0].Value. The sibling FFT file has the same selection and seeding, so it needs the same two fixes and an updated doc comment. A test should run CalcFFT twice on identical Points and check that Points' times are unchanged and both results match. It should also check that the first resampled value equals the first selected sample's value. The case of fewer than two selected samples still throws.